The update dialog in the main menu no longer compiles against the desktop updater. The updater's phase that came after verifying is now called Unpacking, not Staging. The dialog must still treat that phase as busy. While the update is downloading, verifying or unpacking, it should show only Cancel.

In the update modal, the handler on `progress.PhaseChanged` decides which buttons are visible. It counts a phase as busy when the phase is `DesktopUpdater.Phase.Downloading`, `Verifying` or `Staging`. While busy, it hides `later` and `download`. The `Starting` phase hides every button. The updater's phase enum now names the post-verify step `Unpacking`, so the reference to `Staging` breaks the build. This probably belongs to a wider rename across the updater and session types.

The smallest fix is to swap `Staging` for `Unpacking` in the busy pattern and in the comment above it. I keep the pattern match exhaustive over the three busy phases instead of switching to a range or ordinal comparison. Enum order is not something I want this UI to depend on. I still need to check whether the updater's enum has any other new member that should count as busy. A test should drive `PhaseChanged` with `Unpacking` and assert that only Cancel is visible. With `Starting`, it should assert that no button is visible.